The free shop popup code has confusing local variable names that make it hard to read and maintain. The last cleared chapter index is stored in a variable called `cash`, even though it has nothing to do with currency. A recharge history entry is called `temp`, and a coffee bean delta variable is misspelled `loacalCoffeeBean`. Anyone reading the product-amount or cafe-name logic could easily assume the wrong thing. Rename these locals so the names say what they hold. Behavior must not change in any way: the same amounts, texts, analytics values and recharge records as today.

In the setup method of FreeShopPopup, a local `cash` receives the result of `GameDataManager.instance.getLastClearChapter()`. It is then used as an index into the `cafename` array, as the upper bound (inclusive, `<=`) of two loops over `m_nChapterGold` and the chapter bonus percents, and in an `== 0` check that hides `m_PlusgoldObj` and clears `m_GoldPlusText`. In this file "cash" is also the word for currency, for example `_nowCash`. So a reader would reasonably think `cafename[cash]` indexes by money. That misreading is the whole problem, and the fix is to call it `lastClearChapter`.

I considered bigger cleanups. The two loops that compute bonus money look like they could share a helper, and the long `StageDataManager.instance.m_ListReChargeSettingTable.reCharge[count]` chain repeats many times. I'm leaving both alone. The task is naming clarity with zero behavior change, and pulling out logic would widen what a reviewer has to check. A rename inside one method is easy to verify by reading.

The recharge branch builds a `Network.Common.Charge` named `temp`, sets its count, its date of now minus 20 minutes, and type 2. It adds it to the history and later passes `temp.count` to `ItemBuyResultPopup.SetItemData`. The name `charge` matches the type and the list it goes into. The variable doesn't shadow anything else in that block as far as I can tell, but I'll confirm the compiler agrees. There is also `history.charge`, which is a member access and not a local, so there is no clash. In the purchase callback, `loacalCoffeeBean` is a typo of `localCoffeeBean`. It holds the old bean count, then the difference, and that difference is sent to `GoogleAnalyticsManager.SetLogEvent`. I'm correcting the spelling.

Edge cases: none of these are fields or serialized members. They are method locals, so Unity serialization, other scripts and network payloads are unaffected. I still need to make sure every use of each name in its scope is renamed consistently. A missed one would fail to compile, or in the worst case bind to a same-named field. I'll search the file for any remaining `cash` identifier that isn't part of `_nowCash` or similar. I'll also search for remaining uses of `temp` in that recharge block and for `loacal`. The out-of-range risk in `cafename[lastClearChapter]` exists today and stays exactly the same. That isn't in scope here, but it's worth a separate look.

Nothing else has to change. The getter `getLastClearChapter`, the data tables and the popup API all keep their names. Only this file is touched. Localization keys like "cafeFrance" and the analytics label string stay byte-identical.

For testing, since behavior must be identical, the useful checks are: with last cleared chapter 0, the plus-gold object is hidden and the cafe text uses the first key. With a higher chapter, the free and watch product amounts equal what the current build shows for the same save data. Claiming the free product creates one charge entry of type 2 with count equal to `freeProduct`, and the result popup shows that count. A purchase logs the same coffee bean delta to analytics. Compiling cleanly plus comparing these values before and after covers it.